The localization manager loses or refuses translations in several everyday setups. Language files without an XML declaration are not read at all. Files that do have one lose keys: in a run like A, B, duplicate A, C, only some keys survive. If no English files exist, looking for a screen the current language lacks fails instead of borrowing it from another language. A second manager created on a thread that already holds the wanted neutral culture loads nothing. Every key in every file should load, and a missing screen should come from any language that has it.

The reader loop is the worst of these. It runs while reader.Read() succeeds, but it only enters the "Language" element when the node is an XmlDeclaration. A file that starts straight with the element, which is common, is never read. When it is entered, ReadStartElement and probably ReadInnerXml in the inner handling already leave the reader on the next node. The outer Read then steps over that node, so keys get skipped. A duplicate key is only logged and nothing consumes it, which adds to the drift. I'll loop on !reader.EOF and use IsStartElement("Language"). It moves past a declaration and whitespace, so both file forms enter the same way. I'll call Read only in the branch where nothing was consumed, and Skip the duplicate element after the warning so the first value is kept and the reader moves on. Simply adding a second XmlDeclaration check would leave the double-advance in place.

The fallback lookup indexes this._cultures[fallBackCulture] directly. With no "en" files that key is probably absent and the dictionary throws, so the "try another language" path below it is never reached. A ContainsKey guard that yields null sends it into that path, and the comment should say null now also means there are no "en" files. In ChangeCuluture, the early return compares against Thread.CurrentThread.CurrentUICulture. That is thread state another manager may have set, so a fresh instance decides it has nothing to do. Comparing with this.CurrentLanguage ties the check to what this instance has actually loaded. The test class comment that warns about the thread-held culture can then be simplified.

In GetString, a named screen that lacks the key returns null at once. I'll return only when the value is non-null and otherwise let it continue past the branch. What that later code does still needs a look, to make sure it gives a sensible result and doesn't search the other files against the remaining comment's intent.

Tests should pin down several cases. A file with a declaration and a duplicate (A, B, A, C) should keep "1", "2", "3". A file without a declaration but with whitespace should still give its key. With only de and fr files, asking fr for the Extra screen should return the German text. After one manager has switched to en-US, a second manager on the same folder should still return the English greeting.